The modular prefab/connection code and the editor code that drives it call their most-used operations through unreadable names such as ODOQODCODD, ODDQOOCQDC and OCQCQDQDDO. That makes the update flow between prefabs, crossings and roads hard to follow, review or extend. The request is to rename these operations, plus a few related helpers (ground snapping, exporting, splitting roads, connection checks), so the names say what the code does. Every caller across the runtime and editor code must keep behaving exactly as before.

In this class the prefab-refresh entry point comes as three overloads named ODOQODCODD, with no arguments, with a bool, and with a bool plus a skip road. The first two forward to the third with false/null defaults. The full overload looks up ERCrossings and ERRoundabouts, calls crossingsScript.OCQCQDQDDO(false, false), recalculates roundabout bounds, snaps connected road ends to the connection positions and, when updateRoads is set, calls road.ODDQOOCQDC(false, false). The comment above it already says what it does, "rebuild its own geometry and refresh the attached roads", but the name says nothing. That is the whole problem: the behaviour is fine, the names are not.

I'll call the overloads UpdateObject and keep all three signatures, so the default-argument forwarding stays unchanged. The crossings method becomes UpdateTerrainSplatmap and the road rebuild becomes UpdateRoad. I'm renaming, not merging the overloads into optional parameters, because editor code calls both the no-argument form and the (true, null) form, and keeping the overloads keeps this a pure rename. The internal callers in this file need the new names too: the connection-alignment method and the disconnect path with its refresh flag.

The same pass covers the other call sites in the editor inspectors and the road-network base, plus related helpers: FloatMarkerToGround, ExportObject, SplitRoad, CheckConnections and RotateConnections. Since the declarations are renamed, any missed caller fails to compile, and that is the main check. I'll still search for reflection or string-based lookups, for example SendMessage, which would not be caught. A test should show that moving a prefab still moves the ends of attached roads, rebuilds them, and skips nothing unless a skipRoad is given.